The weapon prop code no longer builds against the game's shared id tables. It still looks weapons, sounds, texture sheets and prop collections up by the old per-area enum names, which the game-wide G no longer provides. I want the weapon class to use the same consolidated ids as the rest of the game, without changing behaviour. Reload animations should still be skipped for the two continuous-fire weapons. Shotgun-slot weapons should still load one round at a time. The minigun wind-up sounds, the laser sight and the per-weapon rotation tweaks should all work as before.

Today the weapon class reaches into several id enums that the shared state no longer offers. The constructor files weapons into their map collection with G.ActiveProp.Weapons. The reload path compares ClassName against G.WeaponClassNames.Both_FireExtinguisher and Both_HoloGun, so those two weapons never call PlayerOwner.TriggerReload. The one-round-per-step reload and the cancel-reload-to-fire check test WeaponSlot against G.WeaponSlot.Secondary. The wind-up code plays sounds through G.BankedWeaponResourceID. The laser sight draws from G.TextureResourceID.Sprite_Lasers and Sprite_LaserEndDot. CustomRotationAdjustmet picks its small angle offsets by three Shotgun_* class names.

The cause is that game-wide ids now live in one Global class, reached as G. It holds TextureSheets as a dictionary keyed by sheet number, and it exposes a single naming scheme per kind of id: PropArrayIndex, PropName, Sound, TextureSheet, and the existing WeaponSlot with new member names. Every old reference here has to move to that scheme, or the file will not compile.

I am mapping name for name rather than adding compatibility aliases for the old enums. Aliases would keep two vocabularies alive, and the player code already speaks the new one; its weapon-action constants use G.WeaponAction.RELOAD_LOOP and similar. The mapping is:
- ActiveProp.Weapons becomes PropArrayIndex.Weapons.
- The two skipped-reload weapons become PropName.Flamethrower_E2 and PropName.SMG_Heavy_Minigun. This appears in both places that notify the player, the first reload and each looped round.
- WeaponSlot.Secondary becomes WeaponSlot.SHOTGUN, in both the per-round load and the early cancel in the fire path.
- The rotation tweaks go to ShotgunRapid_PA_12, ShotgunRapid_R70_12 and ShotgunRapid_TACT_712. Their offsets stay -0.03, -0.03 and -0.04.
- The laser start and body come from TextureSheet.LASER_BEAM, still using G.LaserTexture.Start for the sprite. The end dot comes from TextureSheet.AIM_CROSSHAIR, sprite 0, drawn at its centre.
- The wind-up start case keys on PropName.Rifle_4RC_Minigun and plays Sound.wep_special_minigun_windup.

Some of these need a second look. The loop sound played while WindUpdelayCounter is above zero and the player is not firing becomes wep_special_minigun_winddown. That fits the comment that wind-up drains quickly once firing stops, but it is a new sound choice, not a plain rename, so I want to hear it in game. I also need to confirm that the numeric values line up. Each prop and slot id is cast to int or short and compared with stored ClassName and WeaponSlot values or stored into ArrayIndex. If a PropName value differs from the old class-name number, loaded weapon data would silently match the wrong branch. The TextureSheets indexer takes a short key, and the casts to int are constants, so they should probably convert implicitly.

Beyond this file, every other user of the old enums has to move in the same pass. That includes the projectile, monster and sound-manager code and the texture setup that fills TextureSheets, or the build stays broken. The sheet numbers used here must also be ones TextureSetup actually loads. Otherwise the dictionary lookup throws at draw time rather than at compile time.

A test should check that a shotgun-slot weapon loads exactly one round per ReloadTimeLoop and can cancel its reload to fire once ClipContains is above zero. It should check that the flamethrower and heavy minigun never trigger the player's reload animation while other weapons do. The 4RC minigun should play the wind-up sound on fire, and the three shotgun classes should return their rotation offsets. The laser sight should draw without a missing-key exception.